The level-loading methods LoadUnit, LoadReward, LoadUnits and LoadRewards name their working lists ruleunitlistPaty0 and ruleRewardListPaty0. These names are hard to read, and nobody can say what "Paty0" means. Anyone reading or changing the level-loading code has to stop and work out that each one is just the list being built and returned. Rename these locals to plain names that say what they hold. Behaviour must not change: the same tables in the same order, the same empty list and error log for an unknown level, and the same stage-length update in LoadUnits.

All four methods follow one pattern. Each creates a local list, fills it by calling CollectUnits or CollectRewards with a manager's GetAllItem() result and the list passed by ref, and then returns it. LoadUnit and LoadReward switch on lv from 1 to 9 and fill from that level's table. Any other value goes to the default branch, which logs " cur lv = ... is error !" and returns the empty list. LoadUnits and LoadRewards ignore lv and fill from all nine tables in order one to nine. LoadUnits also sums each unit's Len into maxLen and passes the total to Common<PlayerCom>.Inst.PureDisMaxSet.

The problem is only naming. ruleunitlistPaty0 and ruleRewardListPaty0 read like leftovers of some earlier scheme. The "rule" and "Paty0" parts are unclear and say nothing about what the variable holds. Each method has exactly one such list and it is what the method returns, so unitList and rewardList say everything a reader needs. Other files get the same kind of tidying: CFllow becomes cameraFollow in MainScript, and a bare 0 in CarAI becomes (int)AI.NORMAL. This change fits that effort.

I could go further. The nine-way switch and the nine sequential calls are begging to be driven by a table of managers, and LoadUnit and LoadUnits largely repeat each other. I am deliberately not doing that here. Folding the managers into an array would change how the singletons are reached and risks changing the order in which they are first touched. It would also mix real structural change into a pure rename and make review harder. The count i and the loop counter l in LoadUnits are also poor names, but they are local and short-lived, so I leave them too. Keeping this to the two list names means a reviewer can check it by eye.

The edge cases are about keeping what exists. The list is still created before the switch, so an out-of-range lv, including 0, negatives and anything above 9, still returns an empty list and not null. The log text stays exactly as it is, missing space before "is error" included. Changing log output is outside a rename. The ref parameter to CollectUnits and CollectRewards still works the same way, because it binds to a local whatever that local is called. Renaming to unitList inside both LoadUnit and LoadUnits is fine because each is its own method scope. The same holds for rewardList.

Nothing outside these methods should need to change. The renamed identifiers are locals, so no caller can see them and the public signatures stay the same. I would still search the project for the old names in case a comment or a copied snippet mentions them. I would also check that no other local called unitList or rewardList already exists in these methods.

Tests should pin down behaviour, not names. For each lv from 1 to 9, LoadUnit and LoadReward should return exactly the items of the matching table. For an out-of-range value they should return an empty, non-null list. LoadUnits and LoadRewards should return the concatenation of all nine tables in order. LoadUnits should call PureDisMaxSet with the sum of Len over that list. If these checks exist or are added first, the rename should pass them unchanged.